Contact verification treats tabs and newlines as invisible characters. It strips and counts them alongside zero-width and bidi controls, so users get told about hidden characters in what is ordinary whitespace. Only genuinely invisible format and control characters should be removed and reported. Whitespace should be left alone.

Right now the stripping loop in ContactVerifier checks each character's Unicode category. It removes and counts anything in Format or Control, and the comment even says that tabs and newlines get counted as invisible because they fall under Control. The count is meant to be surfaced to the caller. So a value with a trailing newline or an embedded tab produces a warning about invisible characters, which is misleading. Worse, removing an inner tab silently joins text that differs in what it contains.

I want to keep whitespace out of the removal by excluding anything for which char.IsWhiteSpace is true. Control characters that are not whitespace, such as NUL, and all Format characters are still removed. Dropping Control entirely would let those slip through, so I don't do that. The later Trim is expected to handle whitespace at the edges, and inside the text whitespace still blocks a match, which is the behaviour I want. The summary and the comment need updating to match. Tests should pin down several things: a leading or trailing newline gives a removed count of zero and still matches after trimming; an inner tab stays in and prevents a match; U+200B and U+FEFF are still removed and counted; a NUL character is still removed.